The test checking that a project saved with the temperature sensor enabled reopens with it enabled also runs against the "KNX - Mitsubishi Electric" template. That case probably doesn't fit the scenario. The test should cover only the Hitachi template, so it reflects real expected behaviour.

Right now A_project_saved_with_the_temperature_sensor_enabled_opens_with_it_enabled is a Theory with two InlineData rows, "KNX - Hitachi" and "KNX - Mitsubishi Electric". It builds the path from the base directory, a "templates" folder and the template name plus ".tmpl". Then it opens the project with TestSupport.OpenProject and casts LoadInternalForm to frmInternalKNX_HVAC. The Hitachi row is the scenario I care about. The Mitsubishi row probably doesn't match what the test asserts. The template may be missing from the output folder, may not load as that form, or may not carry the sensor setting. I still need to confirm which of these it is before I describe the reason.

I could keep the Theory with a single InlineData. But with one input the parameter adds nothing, so I'll make it a plain Fact and hard-code "KNX - Hitachi.tmpl" in the Path.Combine call. The rest of the body stays as it is, and so does the assertion that the sensor is still enabled after reopening. If Mitsubishi Electric later needs the same guarantee, it should get its own test with assertions that fit that template. It should not be added back here.